A two-way Dropbox sync with an older copy of a file already in the remote PelteDex folder does not replace that copy with the newer local one. The two sides should be recognised as the same file so that the newer version wins and backups stay current.

Right now LocalFiles is keyed by the full local path, localFile.FullName, which includes the drive and data directory and uses backslashes. RemoteFiles is keyed by the path with RemoteRootPath stripped off, via StripRoot. So the same notes.txt gets two unrelated keys on the two sides. The sync probably treats it as a local-only file and a remote-only file, and never compares their dates. I want both dictionaries keyed by the relative path below their root. For local files that means stripping LocalRootPath, turning '\\' into '/', and trimming any leading slash. The remote key also gets a TrimStart('/'), since the stripped remote path may start with one.

Changing only the local key is not enough if the remote key keeps a leading slash. Trimming both sides is the simplest way to make them agree. I should also check that whatever later looks up or uploads with these keys rebuilds the full paths from the relative ones and does not expect FullName. Nested folders should match as "a/b.txt" on both sides. A test should place an hour-old remote notes.txt and a fresh local one, run a TwoWayKeep sync, and check that the remote file now reads "new".